Several spots in the logic display code carry needless clutter: local variables that hold a value only to use it once on the next line, and a redundant cast when formatting a byte as hex. This makes the code noisier to read and maintain. Tidy these places up without changing any behaviour, displayed text or auto-update decisions.

The current code stores `timingAndMouseInfo.Fps` in a local `fps` just to compare it against 30. It stores the result of `GetPanFromGraphStartingTimeS(s)` in `pan` only to return it. It builds a `Thickness` into a local before assigning it to a timing mark control's `Margin`. Each temporary is read exactly once, right after it is set, so I can use the expression directly where it is consumed. The comparison stays strictly greater than 30, the pan is computed from the same clamped `s`, and the margin uses the same `PixelX - Width / 2.0, 0, 0, 1` values, so nothing observable changes. There is no need to confirm that `Fps` is a plain property read; even if it has side effects, reading it once inline is still equivalent to reading it once into a local.

In `GetDisplayByte`, the byte is cast to `int` before being formatted with `{0:x2}`. Byte supports the same hex format specifier, so passing `dat` directly still yields two lowercase hex digits, and for 0xA5 the output stays "a5". A useful check is that `GetDisplayByte` still returns identical strings for 0x00, 0x0F, 0xA5 and 0xFF, keeping the padding and case.